Calling the system role update with the 2FA arguments left out (null) currently wipes the role's second-factor settings. It sends 2FA as disabled, type 0 and a period of 0 days. An update that only renames a role or changes its description should keep its existing 2FA configuration. Only values the caller actually supplies should be changed.

In the system role update, UpdateSystemRoleRequest is built with every optional 2FA field filled in. TwoFactorEnabled falls back to false, TwoFactorType to enum value 0, and TwoFactorPeriodDays to 0. The server cannot tell "not provided" from "set to off". So a call like UpdateSystemRoleAsync(id, null, "new description") silently turns off the role's second factor. The request fields are optional, so the fix is to assign each one only when its nullable argument HasValue and leave it unset otherwise. The server then keeps the current value. Name and Description still default to empty strings; I am leaving those conventions alone here.

The same pattern exists in the organization and organization-role update paths. Those need the same treatment so behaviour is consistent. In the organization-role path, TwoFactorEnabled is derived from twoFactorType, so both fields should be set only when the type is given. A test should create a role with 2FA enabled, Always and 30 days, then update only the description. It should then assert that the server's stored role still has those 2FA values.